In the wrapper's document printing methods, DocumentoPrintPdf and DocumentoPrintPrinter, a single DataTable variable named `a` holds the document header lookup. In the PDF method, the same variable is later reused for the print-queue (Impressa) lookup. Reading the code, it is hard to tell which table a given `a.Rows` refers to. That makes the key calculation and the later `Rows[0]` access easy to misread or break when editing. Please make each table's purpose obvious from its name, with no change in what either method does.

Both print methods start the same way. They query the document header through HelpDb.DocGcCabGenericGet, filtering on TPDOC, SERIE, NNUMDOC and ANO. If the result has no rows, they return an error whose message names the method and the document. Otherwise they take the first row as linhaDocumento. In DocumentoPrintPdf, the code then clears the user's Impressa entries and reassigns the same `a` with HelpDb.ImpressaGenericGet("", "CHAVE"). It reads the last row's CHAVE, adds one, and inserts a new Impressa record with that key. In DocumentoPrintPrinter, `a` is read again inside the copy loop, where each pass takes `a.Rows[0]` as linhaDocumento.

The real hazard is that `a` changes meaning halfway through DocumentoPrintPdf. Between the two assignments it is the document header. After the Impressa lookup it is the print queue, ordered by CHAVE. Anyone who later adds code after the key calculation and reaches for `a.Rows[0]`, expecting the document, silently gets an Impressa row. In the printer method the loop sits far from the declaration, so `a` there tells the reader nothing. Nothing is broken today. The problem is purely legibility and how easy it is to make a mistake.

I'll give each query its own descriptively named local. The header table becomes tbDocumento in both methods, and the print-queue table in the PDF method becomes tbImpressa, declared just before its lookup. I considered keeping one shared variable and only renaming it. But a neutral name like "tabela" would keep the reuse problem, and a specific name would be wrong for half its lifetime. Two variables cost nothing and keep the header table available for the rest of the method. I'll also drop the redundant double parentheses in the `Rows.Count == 0` checks, since I'm touching those lines anyway. The logic stays exactly the same: the same calls, filters, comparisons (`== 0` and `> 0`), the `Rows.Count - 1` index, the NotNull default of 0 and the increment.

For edge cases, behaviour must stay identical. That covers an empty document result, which still returns the error early, and an empty Impressa table, where iChave stays 1. In the printer method, linhaDocumento is still taken from the first header row on every pass of the copy loop, bounded by `tenta`. Splitting the PDF method's variable means tbDocumento is still alive where `a` used to be overwritten. Nothing should depend on that overwrite, but I need to check every later reference to `a` in both methods. Each one must map to the correct new name, header or Impressa, according to which assignment it followed. A missed reference fails to compile, which is fine. A wrongly mapped one would compile and change behaviour, so that mapping is where I need to be careful.

Nothing outside these two methods should need to change, because the variables are local. I'll still search the rest of the file for other methods using the same `a` pattern, so I can decide whether to make them consistent too.

Since this is a rename, the useful tests pin down the observable behaviour around it. A missing document must still give the error result with the same message text for each method. For an existing document in the PDF path, the inserted Impressa key must be one more than the highest existing CHAVE, or 1 when the table is empty. In the printer path, every copy must use data from the requested document's header row.